The 360 folder/item picker no longer matches the connection API after its query surface was renamed. It still reaches through `connection.Api` and `GetItems`, and returns the wrong identifier when a folder-like item is selected. I want the picker to load the root site and child nodes through the current query interface, and to report the selected node's own id.

Right now the constructor gets the root site by calling `connection.Api.GetItems(projectId, predicate)` and taking the first entry whose `Id` equals `filterId`. `_Get_360_SubNodes` passes `this._Connection.Api` to `irFolder.GetChildren`. The connection type is being reshaped alongside other files that rename members, so those calls have to follow it. The new form is `connection.Query.GetProjectRows(...)` with the same `ItemTypeResolver` predicate and the same `First` filter. `GetChildren` will also take `_Connection.Query`. I keep the null-coalescing fallback to an empty array for folders that have no children.

The selected-folder lookup is also wrong. When the selected item's type is type 0 or one of the two embedded type codes, the method returns `item.ContainerId`, which is the parent's id and not the folder the user picked. It should return `item.Id`. Other types still fall through to walking up `SelectedNode.Parent`. A test should check that selecting a folder-type node returns that node's own `Id`, and that the root site is still found by `filterId`.